When an existing journal entry with a repeat interval is opened, the repeat controls (the interval combo, the repeat date and its change button) do not always show enabled or disabled to match the repeat checkbox. The form should open with them in the correct state, not only after the user toggles the checkbox.

Right now the enabling of RepeatCombo, RepeatDate and ChangeRepeatDateBut happens only in the RepeatCheck_CheckedChanged handler. During form setup, RepeatCheck.Checked is set to True when the entry has a repeat. That fires the handler only if the value actually changes, so the controls probably keep whatever Enabled state the designer gave them. They can stay out of step with the checkbox, for example when the entry has no repeat but the designer leaves them enabled. The state is set only when the checkbox's Checked value changes.

I'll move the enable logic into a private ShowRepeat method. The handler calls it, and the load code calls it unconditionally after the repeat block, so both cases get the right state whether or not the checkbox changed. Any other controls that handler sets beyond these three move with it. A test should open entries with and without a repeat and check that the three controls' Enabled matches RepeatCheck.Checked before any user interaction.